Several types the EMR "add to chart" context menu relies on have moved out of the GalraNo.NextMD namespaces and into GalraNo.GaldaRel. These include the default chart option enum, the medication renewal transaction, and the appointment and communication types. The menu still refers to them by their old names, so the plugin no longer builds against the relocated types. The menu must keep working exactly as it does now. It should mark the practice's default chart option when asked to, and it should route messages, appointment requests and medication renewals to the right charting call.

The menu builds three items: add to a new locked encounter, add to a new unlocked encounter, and add to or update the original encounter. Each item is checked only when m_isShowDefaultCheckbox is true and NextMDSessionGlobals.Instance.DefaultChartOption equals the matching enum value. Those comparisons currently name GalraNo.NextMD.Practice.DefaultChartOption. The click handlers, the patient-lookup path and the existing-encounter path all do the same thing. Each takes the selected NGWebObject and type-tests it against NextMDCommunication, NextMDAppointmentRequest or MedicationRenewalTransaction, casts it with as, and hands it to PatientChart, PatientChartManager or FindPatientID. Every one of those tests spells out a fully qualified GalraNo.NextMD.* name.

The problem is not in the logic. The enum and the renewal type now live under GalraNo.GaldaRel.Practice and GalraNo.GaldaRel.Medications, so the old qualified names no longer resolve. Other files in the same effort show the same pattern. Communications and Auditing references are moving to GaldaRel or to short names, and some UI forms have moved into GalraNo.GaldaRel.UI. This file has to follow.

For DefaultChartOption and MedicationRenewalTransaction I keep the fully qualified form and only swap the root to GalraNo.GaldaRel. I don't add a using for GalraNo.GaldaRel.Practice. This file still calls GalraNo.NextMD.Practice.PatientChart, PatientChartManager and AddToChartType, which stay where they are. Mixing two Practice namespaces in the usings invites ambiguous-name errors and makes it hard to tell which one a bare name means. Full qualification keeps that distinction obvious.

For the appointment request, the appointment response collection and the communication type, I switch to short names. The file already uses short names for its other types. The long qualifiers were noise. I still need to check the using directives at the top of the file, which probably need an entry for wherever these types now resolve. I also need to confirm that no second imported namespace exposes a type with the same short name. If one does, the is tests would fail to compile, or worse, bind to the wrong type.

Behaviour must not move. The is and as pairs stay in the same branch order, so a communication is still checked before an appointment request, and an appointment request before a renewal. The renewal paths still set transaction.PracticeId from m_CurrentPracticeEmrId before charting. The comments in the file still hold: CurrentPracticeEmrId must be assigned before the menu is used, and ShowDefaultCheckbox only takes effect when CustomizeMenu rebuilds the items. These edits change neither rule. Other files still refer to the moved types under their old names, and those will fail to build in the same way. A full solution build is the real check that none are left.

A test should build the menu with ShowDefaultCheckbox true and each DefaultChartOption value in turn. Exactly the matching item should come out checked. With ShowDefaultCheckbox false, no item should be checked. A second set should feed each kind of object through the new-encounter, existing-encounter and patient-lookup paths and assert that each reaches the right PatientChart call. In particular, a MedicationRenewalTransaction should still carry the practice id. An appointment request should still resolve its PatientId, and on the locked new-encounter path it should still go through ChartApptResponse with its responses.